The CommonUI project no longer builds against the current shared data library. Several enum members it relies on have been renamed there: the XML attribute names in PQZXMLAttributes, the unit codes, the date-order and time-format options, and the PQZTimeSpan tick constants. Some namespaces CommonUI imports from add-on and graphics assemblies are also no longer wanted. I want CommonUI to compile again against the library as it stands and keep writing the same kinds of configuration XML. It should not pull in add-on assemblies it does not need, since they block the build.

In this XML utility the writer emits element names by calling ToString() on PQZXMLAttributes members. The tags order uses TagsOrderInXML. Two of the three always-written flags for a parameter use IsValuesExtendableInXML and IsAdminCanEditInXML, and the same pair appears again where a tag item's parameter details are written. Those members no longer match the enum, so the file fails to compile. The using for FENROBEX.AddOn.TaskUI.Component also ties CommonUI to an add-on assembly, and nothing in this file seems to need it. So I drop it. If something turns out to depend on it, the compiler will tell me.

The fix is to point each call at the member the enum now exposes: TagsOrder, IsValuesExtendable and IsAdminCanEdit. I could put a local string constant in this file to keep the old element names, but that would split the source of truth between writer and reader. Keeping the enum as the single name authority is the pattern the file already follows. IsDeviceParameterInXML keeps its suffix in both places. I still need to check that the enum really still has that member under that name. The mix of suffixed and unsuffixed names is odd, but I don't try to resolve it here.

There is a real side effect. Because the element name comes from ToString(), renaming the member changes the text that lands in the XML. What used to be written as TagsOrderInXML will now be written as TagsOrder, and the same goes for the two flags. The reading side probably uses the same enum, but I still need to confirm it. I also need to decide whether files saved earlier with the old element names must still load. If they must, the reader has to accept both spellings. That may mean a fallback in the parser.

The same catch-up is needed across the rest of CommonUI. Unit checks move to the STD_-prefixed UnitsEnum members. NormalizeToCapIndIfNeeded compares against STD_CAP_IND, and one copy needs the fully qualified Units type. StandardConfigurationEnum.UnitType becomes STD_UNIT_TYPE. The date and time helpers move to YearFirst, MonthFirst and AM_PM. The time-resolution factors use the PQZTicksPer constants. The angle unit descriptions use STD_DEGREES and STD_RADIANS. A test should write a configuration with tags order and parameter flags and check the exact element names produced. It should then read that output back and get the same IsValuesExtendable, IsDeviceParameter and IsAdminCanEdit values. If old files must still load, another test should load an old-format file.